Several dialogs opened from the main view (multi-sketch plan, the Selta custom attributes, the block attribute editor, import stake points, find text and plot page setup) depend on wiring that is out of step with their view models. Each host builds a generic window around a content control, listens to the view model's close event and reads a result property afterwards. The view models now report closing through a request that carries the result, and several views have been renamed. The main view needs to open these dialogs so they compile again, return the same results as before, and close cleanly from OK, Cancel or the title bar.

Today most of these host methods follow one pattern. They create a `*DialogView` with the view model as `DataContext` and wrap it with `CreateDialogWindow` (or `SortableCustomAttributesDialogWindow` for the custom attributes). For the multi-sketch and block attribute editors they also set `CanResize` and minimum sizes of 1160 by 780 and centre on the owner. They then subscribe a local `Close` to `viewModel.CloseRequested`, await `ShowDialog(owner)`, and return `viewModel.DialogResult`. The result is read after the window closes, so it only works if the view model sets `DialogResult` before it raises the event. The `finally` block detaches the handler and calls `window.Close()` a second time. The same sequence appears four times with only small differences.

The view models now expose `RequestClose`, and for the result-bearing dialogs it probably carries the result itself. So the "set the property, then raise" ordering is gone, and reading `DialogResult` no longer fits. I think the better fix is to make each of these dialogs a window that takes its view model and closes itself with the value it receives, so the host only awaits `ShowDialog<T>(owner)`. The other option is to keep the generic window and add a typed handler per dialog, the way the text-height host now does with its own closure. That would keep the subscribe/unsubscribe/double-close wiring in four more places, and the ordering coupling is what makes that wiring fragile. With the window classes, the `GalriNor.App.Views.Controls` import is no longer used here.

I need to make sure the window classes carry what the host used to set. The multi-sketch and block attribute windows must keep the resizable 1160 by 780 minimum and owner-centred start, and every window needs its title. Cancel behaviour has to be spelled out per dialog. For the custom attributes, OK closes with true and Cancel with false, and a close from the title bar yields false, which is the default for `bool`. Import stake points gives null on cancel. The block attribute and multi-sketch results are nullable, so a title-bar close gives null. The multi-sketch window should close itself only when nothing else handles its close request, so I need to check how it decides that.

Find text and plot page setup keep the generic window, but they need renames: `FindTextDialogContent` and `PlotPageSetupDialog` as the content types, and `RequestClose` instead of `CloseRequested`. Find text never closed from its view model before, so I subscribe `window.Close` to `RequestClose` around the await and detach it in `finally`. Detaching through a method group on the same window instance removes the same delegate. Plot page setup uses the literal "Page Setup" as its title, probably because the view model no longer offers `Title`; that still needs a look. The window helper's parameter is now `canResize`, not `resizable`. Plot page setup keeps its local `Close` that records the `DialogCloseCode` before closing.

Other partial files of this view change the same way. The text-height dialog relays its result through `RequestClose`, and panels bind buttons to command names. Those need to build together with this one, and any other caller of the old `*DialogView` names or `CloseRequested` has to move too.

Tests should pin down four things. First, each awaited result equals what the view model passes to its close request, not a stale property. Second, a title-bar close gives false for custom attributes and null for the nullable results. Third, find text closes when its view model asks it to. Fourth, reopening a dialog does not leave handlers attached to the view model.